The validation and parsing helpers in this parameter-input control are hard to follow because their locals have one- or two-letter names. These are `s1` in the enum parsing, `rs` in the range check, and `s`/`ss` in the path-index helper. There is also a redundant `(double)` cast on a value that is already a double. Anyone reviewing the bound checks has to work out what each name means. Please make these spots readable and leave behaviour exactly as it is. Messages, comparisons and parsing results, including the quirk where a non-numeric bracket yields 0, should all stay the same.

This is a readability pass. In the enum-limit parsing, each entry is trimmed and passed to `dataTable.Compute`. The result is stringified into `s1`, then round-tripped through `int.Parse` into `enumLimits`. In the range validator, the input string is parsed into `rs` and compared against `lowerLimit` and `upperLimit`. There are four variants, one each for `Check_L_G`, `Check_LE_GE`, `Check_L_GE` and `Check_LE_G`. Each uses strict or inclusive comparisons at its ends, and each formats its own localized message from `displayLowerLimit`, `displayUpperLimit` and `Unit`. The path-index helper finds the last `[` in `Path`, takes the rest into `s`, splits on `]` into `ss`, and runs `int.TryParse` on the first piece.

Nothing here is broken. The names simply hide intent. I'll rename `s1` to `entryValue`, `rs` to `inputValue`, `s` to `afterBracket` and `ss` to `parts`. These names describe the role of each value, and none of them should clash with anything already in scope. In the range method the parameter is still called `s`, and I keep that name because it is the method's input. The renamed local stays distinct from it. I'll also drop the `(double)` cast in `dValue = (double)dValue / multiple`. I should confirm that `dValue` is declared as double there. If it is, the cast does nothing and the division stays floating-point. If `dValue` were an integer type, removing the cast would change the arithmetic, so I need to check the declaration before touching it.

I'm deliberately not touching the logic. The range comparisons must keep their exact strict or inclusive boundaries and their messages. It's tempting to collapse the four cases into a table, but that would risk flipping a boundary, and it isn't what's being asked. The path helper has a documented quirk: a failed `TryParse` sets `index` to 0, so something like "[n]" returns 0 rather than -1. The existing comment says so. I'll leave that behaviour and that comment alone rather than quietly fixing it, since callers may depend on it. Any fix should be a separate, deliberate decision.

Nothing else should need to change. All the renames are locals inside method bodies, so there is no signature or API impact. I should still search the file for any other use of the old names inside these methods so I don't leave a dangling reference. The build will catch that anyway.

For tests, existing behaviour is what matters. Range validation should accept and reject values exactly at `lowerLimit` and `upperLimit` according to each check type, and produce the same error strings. Enum parsing should still turn computed expressions into integer strings. The path-index helper should return -1 when there is no bracket, the numeric index for "[3]", and 0 for a non-numeric bracket.